When new defaults are pushed into the analysis mesh settings, a negative GrowthHeight default is accepted as-is. A negative NumberOfCellsAcrossGap default wraps to a huge unsigned value, so -1 becomes 4294967295. Reverting a property to its default already rejects negative GrowthHeight values. Applying updated defaults should ignore invalid negative values in the same way, so bad defaults cannot corrupt the mesh settings.

Today the GrowthHeight case in UpdateDefaults only skips when the value is unchanged. It assigns any numeric default, negative lengths included, and sets updated. NumberOfCellsAcrossGap casts the integer default straight to uint without a check, so a negative default wraps around. The existing comments even describe both problems. The revert path for GrowthHeight behaves differently: it already refuses a negative default using Accuracy.LengthIsNegative. Revert for the cell count probably skips negatives as well, but I still need to check that.

I'll reuse the revert path's rules here rather than invent new ones. For GrowthHeight I'll add an Accuracy.LengthIsNegative guard after the equality check, which keeps length tolerance handling consistent with revert. For the cell count I'll break out when the integer value is below zero before casting. Zero is still allowed, and an unchanged value still breaks early. Skipping leaves the current setting in place and does not set updated, which matches the existing no-change branches. The revert comment needs rewording so it no longer says the two paths differ.

Tests should cover these cases:
- A negative GrowthHeight default leaves GrowthHeight unchanged and updated false.
- A -1 NumberOfCellsAcrossGap default does not produce 4294967295.
- Zero and positive values still apply.